The dialog window's accept-callback delegate type is misspelled as "AcceptHadler", and callers must write that name when they pass a typed callback to `DialogWindow.Show`. It should be spelled `AcceptHandler` so the public API reads correctly and matches `DiscardHandler`.

`DialogWindow` declares two public nested delegate types, `AcceptHadler` and `DiscardHandler`. The static `Show` method takes an optional callback of each type. The first name is simply a typo. Because the type is public, the typo leaks into every caller that names it explicitly, for example `DialogWindow.AcceptHadler`. I want to rename it to `AcceptHandler` rather than add an alias, because keeping both would leave the misspelling in the API. Callers that pass a lambda or method group to `Show` are unaffected, since the compiler infers the delegate type. Only explicit references break, and I still need to search the project for `AcceptHadler` and update them.

While I'm fixing spelling, I'm also correcting a misspelled parameter in `FacebookShare.Substrings`: `comparsion` becomes `comparison`. That rename does not change behaviour. It would only affect callers that pass the argument by name, so that needs a search too. No runtime behaviour changes, so the real check is that the project still compiles.